The partial UserAccountClient class has a private hook field named `bda`. Every account operation invokes it just before taking `gate`, and the name says nothing about its purpose. Anyone reading or testing the lock-ordering code has to work out what it is for. I want the field renamed to something that describes its role, everywhere the class is split across files, with no change in behaviour. That makes the concurrency paths easier to review and maintain.

The client keeps an optional `Action? bda` field. It is invoked right before `lock (gate)` on several paths. These include request entry points, the early-failure branch that answers the caller at once, and the cleanup tail that runs after the transport, cancellation and deadline awaits. Some partials call it directly with `?.Invoke()`. Others first copy it into a local such as `window` or `completedWindow` and invoke that. One comment says the hook runs outside the gate so it cannot run while the lock is held. It acts as an injection point before each lock acquisition, probably for tests or a connection check, but its name hides that. I'll rename it `verifyConnection`, which fits a callback fired before each gated state change.

This is a pure rename. I won't restructure it into an event or interface, because every call site would then change meaning, and the local-copy pattern in some partials already reads the field only once. Since the class is split across many partial files, every reference has to move together or the build breaks. That includes the read inside the property getter and any place that assigns the field, which still needs a look. Tests that set the hook by reflection or through an internal accessor would also need updating. There are no new edge cases, and existing tests should pass unchanged. A test might still check that the hook fires before the gate is taken on both the early-failure and cleanup paths.